Two converter problems need fixing. Converting entities back to the model throws when a seat's participation has no player entity. When a session has an empty EventGuid, its sections get the session key while the scoring groups get the empty string, so they no longer share one event key. A missing player should leave the seat unfilled, and the scoring groups should match their sections.

In BM3EntityToModelConverter, each original participation's Player goes straight into ConvertPlayer, with no check for null. A seat whose player entity is missing probably fails there, or at least cannot convert cleanly. The fix is to guard the call and leave participation.Player unset, rather than inventing a placeholder player. In ModelToEntityConverter, ConvertScoringGroup reads data.Sessions.FirstOrDefault()?.EventGuid directly. ConvertSession, though, resolves the key itself, and for an empty EventGuid it falls back to the session guid. So sections and scoring groups split apart. I will derive the group key from ConvertSession's result, so the two paths share one rule. I will not duplicate the fallback, because a copy could drift. With no sessions the key stays the empty string.

In the existing combi round-trip test, I will null out East's player in one participation in section A before converting back, so it pins down that the conversion no longer fails. I will also add a test for a standalone session with an empty EventGuid. It asserts that the single section and the single scoring group both carry SessionGuid.